The data contract classes for performance reviews are awkward to use from C# code. Each parm accessor, such as parmEmployeeScore, parmManagerScore, parmTeamScore, parmFinalScore and the list accessors for objectives, departments, technical competencies and rating-distribution general comments, can only be called in its generated form, which takes the value plus a flag saying whether the value was omitted. Callers have to remember that flag, and getting it wrong reads when a write was meant, or the reverse. I want these accessors to work as a plain getter with no arguments and a plain setter with one argument.

Right now each accessor in this class is exposed only through the generated optional-parameter form. It is marked EditorBrowsable Never and carries OptionalParameterGeneratedMethodAttribute, and it takes the value together with an omitted flag. The bool decides whether the value is assigned or just read back. X++ callers never see this, because the compiler fills the flag in for them. A C# caller has to pass both arguments by hand, and since the method is hidden from IntelliSense, people tend to guess. In a sibling contract, parmTargetDesc is declared with defaults (null, true). Calling it with a single argument probably binds the value but leaves the flag at true, so the "set" quietly becomes a read. I expect the same trap applies here.

What I want is two ordinary overloads for each accessor, with the same name. The no-argument one forwards default(T) with the flag true, which is a pure read. The one-argument one forwards the caller's value with the flag false, which is a real write. Both return whatever the generated method returns, so the fluent get/set-and-return behaviour stays as it is. I'm marking them DebuggerHidden so stepping goes straight into the real accessor. For this file that covers parmRatingDistributionGeneralCommentsList, parmEmployeeScore, parmManagerScore, parmTeamScore, parmFinalScore, parmObjectivesList, parmDepartmentList and parmTechnicalCompetenciesList. The scores use decimal, and the lists use their respective RALRANOR list types.

I considered changing the generated signature itself, or adding extension helpers with different names. Changing the signature would break the X++-side calling convention that the attribute exists to support. Separately named helpers would make C# code read differently from X++ and split the API. Overloads with the same names keep call sites identical across both languages. C# overload resolution should also prefer an exact-arity overload over one that relies on default parameters, so these calls shouldn't become ambiguous. That's still worth confirming by compiling a caller against the class.

There are some edge cases. The getter passes default(decimal) or null, but because the flag is true that placeholder is never stored. The setter must store whatever it is given, including 0 for a score or null for a list, since clearing a value is a legitimate write and must not be mistaken for "omitted." That is exactly why the flag, not the value, drives the branch. For list members the getter should hand back the same instance that was set, not a copy. That depends on the generated method, which I'm not touching.

The same pattern has to go onto the other data contracts in this area so the API is consistent. The review contract needs it for parmRecid, parmRatingModelId, parmPositionType, parmPositionTitle, parmjobTitle, parmWorkflowStatus, parmOverview, parmWorkerPersonnelNumberId and the score and description accessors. The goal-detail contract needs it for parmTarget, parmTargetDesc, parmCommentsCount and the comment fields. I'll also check whether this class has any remaining parm accessors that still lack the pair.

A test should construct the contract and confirm that the no-argument getter returns the initial value without changing it. It should then set each score through the one-argument overload and check both the return value and a later read. It also needs to prove that setting 0 or null actually overwrites a previously non-default value. For the list accessors, it should check that the getter returns the same reference that was set.